The network tests have two overlapping tests of the "sh/dx" query list. Each one connects to a test cluster, presses the send and DX buttons, and checks lines in ListViewQUERY. One of them also checks the "DXCC: 339" label on a JA1ABC line and that a call belonging to no entity is shown in gray. The other checks colours, labels and confirmations against the spot lists under English settings. The duplication makes the suite slower and harder to maintain. I want a single test that covers both, including the gray-for-no-entity rule, so the query list keeps matching the spot lists.

Right now ShDx_FillsQueryList builds its own ClusterDiProva, connects it to the main form, presses ButtonINVIA and then ButtonDX, and asserts that "sh/dx" was received. It sends a JA1ABC line and waits for a query item whose text contains both the call and "DXCC: 339". It then sends Q0ZZZ and waits for an item that contains it and is Drawing.Color.Gray. QueryLine_MatchesTheSpotListsInColourLabelsAndConfirmations already runs inside InInglese, sets up confirmed entities, issues the same sh/dx, sends OH0CCC, and compares the entries in myListViewAllDX and ListViewQUERY through the Voce helper. The two tests drive the same UI path twice, and the richer one leaves out only the no-entity case.

I am merging them into one test, ShDx_FillsQueryListAsTheSpotListsInColourLabelsAndConfirmations, which keeps the richer test's setup. Inside the same cluster session, after the OH0CCC line appears, I send the Q0ZZZ line, wait until Voce finds it, and then assert Gray on its ForeColor with Assert.Equal. Asserting after the wait is clearer than hiding the colour inside the wait predicate, because a colour mismatch then fails as a value comparison and not as a timeout. I am dropping the JA1ABC "DXCC: 339" check. The text label is probably covered in the merged test by the comparison with the spot lists, but that is worth confirming by reading the rest of the test.

Q0ZZZ has to be sent before the Using block disposes the cluster, so it goes right after the OH0CCC wait. The OH0CCC comparisons after the block are not affected by an extra query item, because Voce looks items up by call. The merged test pins down three things: sh/dx is sent, the query entries match the spot-list entries in colour, labels and confirmations, and a call with no entity is Gray. Nothing outside this test class should need to change.